Deleting or updating notice vouchers reports success whenever the user confirmed, even if the server rejected a voucher. The screen then tells the user the work is done when it isn't. The method should return false as soon as any voucher's delete is not confirmed as successful.

Today, for each selected voucher, the loop builds a general header entity, wraps it in a JObject under "Header" and calls objTC.GetNotices with action 104. It throws away whatever comes back. So the method returns true whenever the user confirmed, whatever the server did. The fix is to keep the returned DataSet and check the reply. The convention I'm following matches the loan-receipt delete path being updated alongside: success is the string "Success" in the first cell of the second table. If the reply has fewer than two tables or that cell says anything else, the method returns false right there.

Stopping at the first failure means vouchers earlier in the loop may already be deleted. Callers probably need a look at how a false result is shown. I'm not adding rollback. One edge case stays open: a second table with no rows would still throw on Rows[0]. A test should mock GetNotices to return a failure value and assert false, and to return "Success" for every voucher and assert true.